The printer template parser breaks on several ordinary templates. A template whose last line is a closing tag such as #selector:end, #table:end or {:end} with no trailing line break is rejected, even though the end of the template should count as the end of the line. A template ending right where a '#' could appear can read past the end. A #item with no name, or a table with an empty width list, can leave null values behind. Literal text that comes right before a placeholder or an image can come out in the wrong place. All of these templates should parse and print as written.

Right now the tag scanner reads this.template[this.offset] and compares it with '#' without first checking that offset is still inside the template. Each end-tag branch (selector:end, table:end, {:end}) closes the current element only if SkipSpaceCheckRow() returns true. The comment says the tag may be followed only by blanks and a line break "even on the last line", so a file that stops right after the tag falls into the throwing branch. The same patterns appear in a second analyzer, so I'll fix both the same way.

For the end tags I want to keep SkipSpaceCheckRow() as the main test, so blanks followed by a newline still work as they do now. When it fails, I'll also accept the case where the position is at a row break or at the end of input, using a check like IsRowOrEnd(); I need to confirm that helper exists in both classes and handles offset == length. I prefer this to loosening SkipSpaceCheckRow itself, because other callers probably rely on its stricter meaning. The '#' check gets an explicit this.offset < this.length guard before indexing.

For nulls: when the #item attribute scan stops on '<', the code rewinds offset but never assigns itemName, so the name is probably null or whatever it held before. I'll set it to string.Empty, and do the same for title in the other analyzer. GetString() for the table width list can return null, probably when the braces are empty. The width comment says "{}" gives no columns, so I'll fall back to an empty string before splitting. The result is an empty width array rather than an exception.

For ordering, I'll call AcceptToText() before starting an ImageElement and before building a PlaceholderElement. That way literal text gathered so far is probably flushed into its own element first, instead of ending up after, or inside, the new element. I still need to check that flushing an empty buffer does nothing, so no empty text elements appear.

Tests should cover these cases. Each end tag should be the very last bytes of a template, with and without trailing spaces. A template should end with '#'. A #item should be followed directly by '<'. A table should have "{}" and give zero columns. Text such as "abc" directly before a placeholder and before an image must keep its order. A tag followed by other characters on the same line must still throw.